Flying monsters behave oddly when they chase the player. A bat keeps its own height instead of coming down or up to the player's level. It moves vertically only when it is already close to that height. When it rises or falls it stops moving sideways. Once it is lured far above or below its start, it does not head home. Flyers should match the player's height while chasing, and return to where they started and go idle once the player is gone.

In MonsterMover, the vertical chase check compares the height gap to the player with f_MoveYStopRanage using "<". So the flyer climbs or dives only when it is already within the stop range, which is backwards. It should move while the gap is larger than the range and stop once inside it. MoveUp and MoveDown also call VelocityChange with 0 as the x component. That wipes out horizontal motion whenever the bat corrects its height. Keeping _Velocity.x lets both axes work together. For a non-landed monster, the return-to-start check nests the y-offset test inside the x-offset test, each compared against half the collider size. The flyer therefore turns home only when it has drifted on both axes. I want either axis to be enough, so the condition becomes an OR. I apply it to both the outer and the inner check so they agree.

The existing monster test currently asserts that the bat stays at y of 2. It should instead check that the bat ends within 0.1 of the player's height of 1. The test should then move the player far away, to x of -40, and run until the bat reaches e_Idle. Last, it should check that the bat sits within 0.6 of its start at (10, 2).